The auto battle keeps chaining attacks at a target that is within attack distance but beside or behind the player, so the character swings at nothing. The combo should carry on only while the target is both in reach and in front, and the first-stage clear test must still pass.

In AutoTargeting.Update, when a combo animation finishes and no combo is queued, the next attack fires if the target exists, isn't gone, is attackable and lies within AttackDistance. Nothing checks which way the player faces, so a target that is close but behind still draws a swing. I'll add a facing condition: the dot product of myTransform.forward with the normalized direction to the target must reach a threshold constant. This reuses the existing distance check rather than rotating the player, which stays the targeting logic's job.

The stage test relies on the box in Ch01_Q01_Z02 opening to a sword swing, which probably came from the chained combo before. With the facing rule that swing may never happen, so the test has to give it. After the level loads, it waits until StageManager.Instance.IsPlaye is true and "btn X" is reachable through UICamera.IsReachable, then presses and releases it. After that, the existing checks should still find the result screen, the QUEST_END request and the 300 gold.